The three UI test classes (input controls, selection controls, program jobs) each carry their own private copies of the same helpers. These are the control finder, the key-press simulator, the scanner-feed writer and a message-box catcher. The copies have already drifted. One catcher closes boxes instead of answering them. Another fixes its answer at construction while a third lets a test change it mid-run. I want one shared set of these helpers that every test class uses, so that a fix or new behaviour lands once. The tests themselves should keep behaving as they do today.

Right now InputControlTests defines its own OnKeyDownMethod reflection handle and Find, Press and Scan as private shared members. It also has a nested MessageCatcher that answers each open MessageBoxForm with a DialogResult fixed in the constructor and records the box text from the msgbox_text field. ProgramJobTests has near-identical copies, but its catcher exposes Answer as a public field. SelectionControlTests has a catcher that calls box.Close() instead of setting DialogResult, plus its own ShowForm that initializes and shows ExampleJobForm with no catcher around it. Scan appends the line to the feed file named by BT_SCAN_FEED, falling back to /tmp/bt_scan_feed.txt, then polls taken() for up to five seconds before asserting.

I'll move the shared pieces into a Friend module in the test project. Module members are in scope without qualification across the assembly, so the call sites in InputControlTests keep working without edits once the private copies go. I considered a common base test class instead, but nested classes and shared members in a base would need inheritance changes in every test class. A module avoids that. For the catcher, I'll take the ProgramJobTests variant with the settable public Answer field. It is a superset of InputControlTests' read-only answer, since existing callers pass the answer in the constructor and never assign it later. ShowForm goes in the module too, wrapped in a MessageCatcher, so that any message shown when the screens start gets answered instead of blocking the test.

The riskiest edge is SelectionControlTests switching from Close() to setting DialogResult = OK. For a modal message box both end the dialog, but the returned result differs. That could matter if the code under test branches on it, so that suite's expectations still need a look. Another risk is that names left behind in a test class would shadow the module's, so every duplicate must go from all three classes. The Imports for System.IO and System.Reflection may become unused in these files, which is harmless. The module needs Imports JobExample for ExampleJobForm and MessageUtility. TypeIn, Land, ShowOnForm and WhenShown stay local, because only one class uses each.

No new test is needed. The existing suites are the check. All three classes should compile against the shared helpers, and their tests should pass unchanged, especially the ones that read Messages or set Answer to something other than OK. A selection test that expects a message on form start should now see it in the ShowForm catcher and not hang.